When a publish or preview is aborted, the sensor sends only the export header and no receive buffer. The capture handler then crashes because it reads the missing buffer before anything else. Header-only captures should be accepted without error, and the normal path for captures that carry a payload should stay the same.

Right now OnCaptureEvent builds a CapturedInspection from e.ReceiveBuffer.BytesReceived, then prepares RXBuffer, copies e.ReceiveBuffer.Buffer into it and sets BytesReceived. All of this runs before the check on StandardExportHeader.PayloadInfo.SizeBytes. When a publish or preview is aborted, the event arrives with a header and a null ReceiveBuffer, so the very first access throws. I take the byte count as zero when the buffer is null and use that to construct the inspection. The header still gets copied unconditionally. The prepare, copy and count assignment move inside the SizeBytes > 0 branch, next to Parse. The simpler option, leaving the copy where it is and guarding it with a null check, would still copy whatever buffer arrives, even when SizeBytes is zero. It is cleaner to touch the buffer only when a payload is expected.

One edge case remains. If SizeBytes is positive but the buffer is null, Array.Copy would still dereference null. That combination probably doesn't happen, but it deserves a check. I also need to confirm that CapturedInspection accepts zero as a size. A test should raise a header-only event with a null buffer and show it is handled without an exception. It should also confirm that a normal payload event still copies the bytes, parses, and releases the frame.